The shared routine that applies common Crystal Reports settings is no longer meant to be taken from Miritor, but print paths in this form still call it there, as do many others across the project. Every report should get its settings from the one current helper, so printed permits and avarez (levy) sheets look and behave the same everywhere. The project should also build without ambiguous or stale references, and each report's data binding, filtering and parameters should stay as they are.

In this file, two print paths apply report settings through Miritor.rep_set.seting. The permit report calls it right after SetDataSource and before its RecordSelectionFormula on code_dy and Id. The RptAvarezBaZobale report calls it right after construction and before its formula on code_dy and IdMohasebe. Other forms do the same, either fully qualified or as a bare rep_set.seting that resolves through a using Miritor directive. The settings routine now belongs under calriro, so each call site has to point there. I will write calriro.rep_set.seting in full at every call. Adding another using directive to keep the short form could make some names ambiguous; a few files already need an alias so that set_data resolves to Fensaro.set_data.

The fix is only a retarget. The call stays in the same place relative to SetDataSource, the selection formula and SetParameterValue, and the report objects and formulas stay the same. Id and CodeListAvarez still go into the formulas unquoted, so they still must be numeric text; I am leaving that as it is. Other forms change the same way, and I will search the project for any remaining Miritor.rep_set or unqualified rep_set.seting. A check should confirm the project compiles, and that the permit and avarez reports still print with the shared settings and the correct filtered record.